Writing firmware to a drive can be refused by the device, yet the worker still hands back a result as if the write went through. The caller cannot tell success from refusal. A refused write should surface as an error, as a failed secure erase already does.

Today Win32UpdateFirmware returns _hardwareCapabilityDesp whether or not ICDiskDriveDetector.Instance.Get_SetCapability returns true. The summary comment even admits that a non-null result does not prove the call succeeded. Null only appears when building the request, the event or its JSON fails. So the completion handler sees a refused write as a normal Result. The failing branch needs to differ from the success branch. I want it to throw InvalidOperationException rather than return null. Null already means "request could not be built," and throwing follows the secure-erase worker, so the background worker puts the failure in Error. The early null returns stay as they are.

The Ex worker makes the same Get_SetCapability call and needs the same change. Tests should check two things. A successful write still gives a non-null Result. A refused write, for example after the firmware file is deleted or the drive list is cleared, gives an InvalidOperationException in Error. I should probably also check how callers read Error for this worker.